Several project and tree-node methods that this file calls still carry meaningless placeholder names. Examples are the lookup of the folder holding a page and the reloading of a page into a project. Callers here are hard to read and review. These calls should use the descriptive method names, and behaviour should not change.

In this file, three call sites use opaque member names. One builds the `_c114_` controller with the tree node found for `circ` through `_f1a5f_._f4332_`. Another reloads a saved circuit through `prj._f188b_(circ, circ.file_name, _f132f_)`. The third compares the folders of `circ` and `a` with `prj._f4332_` when `_f22e9_` is set. The project and tree-node classes are renaming these members. `_f4332_` becomes `FindNodeOfCircuit`, whose doc comment says it returns the folder that directly holds the page, or null. Once that lands, these call sites have to follow or the build breaks. The rename of `_f188b_` to `ReloadCircuit` is probably in one of the changed files I am not reviewing here, so I should confirm the declaration matches.

I keep this to a pure rename: same arguments, same null checks, same equality comparison. No wrappers or aliases, because the old names carry no meaning worth keeping. I still need to search the rest of the project for remaining uses of `_f4332_` and `_f188b_`. No new test is needed beyond compiling and running the existing suite to confirm behaviour is unchanged.